The listener diagnosis no longer matches the shared message and firewall types. The bridge messages are meant to be shared UI types. Firewall rule and driver outcome states need names that say what they mean. The listener status must allow a null diagnosis, since null means "no banner". The diagnosis should build cleanly and keep giving the same banners.

Today `ListenerDiagnosis` aliases `BridgeMessages` from the Bridge namespace and switches on `FirewallRuleStatus.Scoped`. Yet it already returns `ListenerStatus(null, false)` and passes `FixFeature: "firewall"` by name. The current record declares a non-nullable `Diagnosis` and parameters named `CanFix` and `Fix`, so the code and the record disagree. I am moving `BridgeMessages` under UiShared. I am also making `ListenerStatus` take `string? Diagnosis`, `bool Fixable` and `string? FixFeature`, and renaming `Scoped` to `ProfileMismatch`. Here I only need to repoint the alias, update the case label, and fix the comment that lists which rule states stop the check.

Other code has to follow. The controller matches `FixFeature` and sets `Fixable` in its `with` copy, checks `Present` where it used `Allowed`, and uses `Succeeded` and `RebootRequired` for driver outcomes. The driver diagnosis file needs the same alias change. The serialized property names probably change too, so the frontend reader still needs a look. Tests should pin three things: a `ProfileMismatch` rule gives a firewall-fixable banner; any received datagrams give a null message with `Fixable` false; and other rule states fall through to the network checks.